The weapon shop's buy and upgrade confirmations need empty "no" handlers, even though cancelling does nothing. Upgrading also notifies the weapon through a separate per-weapon upgrade hook, on top of updating the equipped gun directly. Confirmations where cancel needs no action should not need a handler. An upgrade should take effect through one clear path, the direct update of the equipped weapon. That removes dead code and a second, hard-to-follow place where upgrade side effects can live.

Right now `ShopWeapon` passes `onBuyNo` and `onUpgradeNo` to `UIManager.showDialog`, and both methods are empty. They exist only because the dialog call takes a cancel callback. In `onUpgradeYes`, after gold is deducted and `spec.Level` is incremented, the code calls `weapon.onUpgrade` if it is set. It then also gets `GameMap.Player.Weapon` as a `Gun` so that "the equipped weapon takes the new level at once". That gives two ways to react to an upgrade. I want only the direct gun update. Keeping empty stubs, or passing null for the cancel argument, would leave the noise at every call site. So I make the cancel callback optional in `showDialog` and call it with only the yes handler.

Other files have to change with this. `showDialog` needs an optional parameter or an overload, and a missing cancel callback must still close the dialog and must not throw. The `onUpgrade` member on the weapon type probably goes away. Before that, I have to find everything that assigns it and make sure its work is covered by the equipped-gun update or moved elsewhere, or upgrades could lose side effects without any error. Tests should check three things. Cancelling buy or upgrade closes the dialog and leaves gold and level unchanged. Confirming an upgrade deducts the price once and raises the level by exactly one. The equipped gun shows the new level at once.